The edit control's custom paint routine leaks GDI resources on every repaint. StringFormat objects, the regions used for the highlighted-text clip, and the region assigned to reset the clip are never disposed. Repeated painting in a grid editor should not steadily consume GDI handles.

In the paint override, each branch creates a StringFormat named format and draws the string with a brush it disposes, but format itself is never disposed. In the highlighted-text path, format1 is disposed only inside the inner block that clips to r[0]. When that block is skipped, format1 is dropped undisposed. The regions in r, probably from MeasureCharacterRanges, are never released. Resetting the clip with a fresh new Region also leaks that region, because Graphics.Clip takes a copy. Since paint runs constantly, all of this adds up.

I'll dispose format right after its DrawString call in both places it is drawn, and add an else branch so format1 is disposed when the inner block doesn't run. Resetting the clip goes through a short-lived Region in a using block, which is fine because Graphics copies it. After that I dispose every region in r. I'm keeping the current structure rather than moving everything into using blocks, to limit churn. For a test, repaint many times and check that the process GDI object count stays flat.